The Tab6 GUI test seeds the time-scale preference by writing to PlayerPrefs straight from the test before it runs the game. It should instead set that value the way it sets tab_index, through the game's own run commands. The test should exercise the same path the game uses rather than depending on a side write landing in time.

Right now the slider check calls PlayerPrefs.SetFloat("time_scale", 0.75f) from the test. Then it runs "set:tab_index=6" and "frames:1" and expects the HorizontalScrollbar to show 0.75 and the stored value to read back as 0.75. The tab switch already goes through a set: command. The time scale alone bypasses that route, so whether the game sees it probably depends on when the test-side write is picked up relative to the game's own handling of prefs. I'd rather not rely on that.

I'll put "set:time_scale=0.75" into the same Run call, ahead of "set:tab_index=6" and "frames:1". That way the value is in place before the tab opens and the frame is drawn. I could keep the direct write and add another Run, but the set command already exists and keeps all the setup in one place. The assertions stay as they are. The scrollbar must render 0.75, and PlayerPrefs must still hold 0.75 afterwards, which shows the slider writes the value back unchanged.